Saving a new case payment application in this finance form fails or leaves the database in a bad state. With no counterpart, shipping company or own bank account selected, save crashes with a null reference instead of storing empty values. When the insert does run, the generated SQL is malformed: there is an empty value slot, an extra value, and an unquoted pay date. The employee field is always stored as empty, even when the record has an operator. Any failure partway leaves the transaction open. Saving should work, store the operator, and roll back cleanly on error.

The save routine calls BeginTran, gets a new ID from Finance.SCasePayApply and the server time, and then builds one long INSERT string for the main table. After that it writes detail rows and runs Finance.P_fb_InvoiceBilling before CommitTran. Nothing guards the span between BeginTran and CommitTran. If any step throws, the transaction is never committed or rolled back, and the connection probably stays inside an open transaction that later operations inherit.

The first crash is in how the combo values are read. Each value for counterpart, bank, account, account name, shipping company, own bank and bank customer ID is written as a cast of "SelectedRow == null ? null : SelectedRow.ListObject" to DataRowView, and then .Row[...] is called on the result. The null check only guards the ListObject access. When nothing is selected, the cast gives null and .Row dereferences it, so an optional combo left empty throws. I will move the conditional outward: when SelectedRow is null the whole expression becomes null and ReplaceNullBySpaceWithQuotes receives null; otherwise I cast ListObject and read the column. This way the existing null handling writes the empty value. I am keeping the per-field inline form and not adding a helper, so the change stays easy to check against the column comments.

The values list is also out of step with the statement. There is a bare "," that adds an empty slot between the creator ID and the following null, and that is invalid SQL. A cashing number from UTECashingNo is emitted just before the pay date, and it probably has no matching column, which would shift every later value by one. I need to confirm this against the column list above this section. The pay date goes through ReplaceNullBySpace without quotes, so a date string would be read as an expression rather than a literal. I will drop the stray comma and the cashing-number value, and quote the pay date through ReplaceNullBySpaceWithQuotes. After this the number and order of values should match the columns again. I still need to count them against the INSERT column list to be sure.

The employee slot is hard-coded as NULL, so the record's operator is lost. I will fill it from RowData's OperatorID, with empty turned into null by EmptyToNull, and quote it through ReplaceNullBySpaceWithQuotes. Then a blank operator is stored as empty, the same as the other optional fields. I should check that EmptyToNull is available on RowData's type with this signature.

For the transaction, I will wrap everything from the ID query up to and including CommitTran in try, and add a catch that calls RecoverTran and rethrows. Rethrowing keeps the caller's existing error display. The success message, AcceptChanges and the follow-up on cmbOper stay outside the try, so they only run after a successful commit. The edit-enabling call before BeginTran also stays outside. A failure inside the detail loop or the stored procedure call will now roll back the main-table insert as well.

Tests should cover these cases. Saving with the counterpart, shipping company and own bank combos all empty must succeed and store empty values. Saving with them filled must store the chosen IDs and bank data in the right columns. The pay date must land in the pay date column, and the employee column must hold the row's OperatorID. Forcing an error partway, for example in the invoice-billing step, must leave no main-table row behind, pass the exception on, and leave no open transaction.